Sequence scripts always write explicit MINVALUE and MAXVALUE clauses, even when the sequence has no bounds set. A sequence meant to use its data type's own limits comes out with a bound of 0, which is wrong and can make the CREATE fail or change behaviour. The script should say NO MINVALUE / NO MAXVALUE when a bound is unset, and write the number only when one is given.

Today MinValue and MaxValue on the sequence are plain decimals, so an unset bound is simply 0, and CreateClauses formats "MINVALUE {3} MAXVALUE {4}" from them unconditionally. There is no way to tell "bounded at 0" from "no bound". So a bigint sequence starting at 1000 with only a lower bound gets MAXVALUE 0, which is below its start value. The fix is to make both properties nullable decimals, where null means the type's own limit. Then CreateClauses emits "MINVALUE n" or "NO MINVALUE", and the same for MAXVALUE, formatting the number with InvariantCulture as the rest of the string already does. I prefer null over a sentinel such as 0 or decimal.MinValue because 0 is a legitimate bound. StartWith, IncrementBy, cycle and cache handling stay as they are.

Whatever fills these properties from the server, and any comparison or alter logic, probably needs a look to handle null, for example where no bound is recorded. The existing script test should cover the case of a set lower bound with no upper bound. It sets MinValue = 1000 and leaves MaxValue unset, and expects "MINVALUE 1000 NO MAXVALUE NO CYCLE CACHE 50".